Several private names in the main form and the forms around it are misspelled or say nothing useful, and that slows down anyone reading or searching the code. Examples are sizeChageing, grapfs_clear, realease_wait, FIT_pixcels, use_cetering, change_the_world, a screens array called Zenrelor and a temporary called xxx. In the finder overlay, the local radius variables inner and outer hold each other's values. Please give all of these clear, correctly spelled names. Nothing the program does, draws or shows should change. This is a readability cleanup only.

The main form has a cluster of names that are either misspelled or give no hint of their purpose. The resize guard flag is sizeChageing. The method that clears graphs is grapfs_clear, the wait release is realease_wait, and the FITS pixel helper is FIT_pixcels. The context-menu handler is use_cetering. The method that runs LC.get_massage and LC.convert over the controls is called change_the_world. Two methods store Screen.AllScreens in an array named Zenrelor. PBox_DoubleClick and PBox_MouseClick strip a five-character prefix from the PictureBox name into a variable called xxx. None of this is broken, but every name makes the reader stop and work out what was meant.

The most misleading spot is the finder overlay drawing. There, a variable named outer is computed from finder_dia_in/2 and a variable named inner from finder_dia_out/2. The code then always draws the circle whose radius comes from finder_dia_out and draws the finder_dia_in circle only when that radius is above zero. What it draws is sensible, but the names claim the opposite. I will swap the names so that inner comes from finder_dia_in and outer from finder_dia_out. I will keep the drawing order and the "greater than zero" guard on the dia_in ring exactly as they are. The radii reaching DrawArc then stay identical. Only the labels become true.

I am doing plain renames in place rather than restructuring anything, such as pulling the ring drawing into a helper. The point is a change that is easy to review and changes no behaviour. For each method, the declaration and all of its callers change together. use_centering needs the same care, because its only references are the two new EventHandler(...) calls in the context menu builder, and the two must agree or it will not compile. graphs_clear is called from several places: the loupe size change, loading a new input file, and re-initialising the finder. I will find every call site rather than rely on memory. I should also check the designer-generated code in case any of these methods is wired there by name. Focuser_Resize and the PictureBox handlers keep their names, so their wiring is unaffected.

The same kinds of names exist in the neighbouring forms, and it makes sense to fix them together. change_the_world is also used in the controller and graph forms. The controller has get_controlor, get_controlor_task, sreach_target and the step table strids. The graph form's draw_graph takes a parameter named persent that is really a slice level. The TCP receiver has recieve, abort_recieve, Focusample and Livesample. Renaming draw_graph's parameter does not affect callers, because C# callers here pass it by position. Even so, I will check for any named-argument call. LC.get_massage lives in the localization class and is called throughout. I am leaving it out of this pass so that the scope stays limited to these forms.

There are edge cases to watch. A renamed local must not shadow a field. Using name in the PictureBox handlers sits next to PBox.Name, which is a property access, so there is no clash. The screens local does not collide with the single screen variable in the placement method. The substring offsets and the StartsWith device match stay exactly as they are.

To verify, the main thing is that the project builds cleanly with no dangling references. Beyond that, behaviour should be indistinguishable. The finder overlay should draw the same one or two rings at the same radii for the same finder settings. Resizing should still be guarded against re-entry. The centering menu item should still toggle usecentering. Windows restored to a saved screen index should still land on the right monitor, falling back to the first screen when the index is out of range.